In the AdviaCentaurXPT QC logging code, the local holding the daily log file's path is named `data`, which reads as though it holds the logged content. Rename it so the code says what it holds, with no change to where or how entries are written.

In AdviaCentaurXPT, the QC logging block makes sure a DataLog folder exists under the application base directory. It then builds a file path under that folder from today's date with a "_QC.txt" suffix and stores it in a string called `data`. If that file exists, it appends `exp` through a StreamWriter. Otherwise it creates the file and writes `exp` to it. The thing actually being written is `exp`, so `data` is misleading: a reader could take it for the payload. I will rename it to `path` at its declaration and at its three uses, in File.Exists, File.AppendText and File.Create. Nothing else in the block changes.

Several other instrument classes get the same kind of cleanup, renaming locals whose names don't match their content, such as a StringBuilder called `Count` or a patient-name variable called `patientid`. I'm keeping this one to a pure rename. It is tempting to also tidy the duplicated write branches or switch to Path.Combine, but either would change behaviour or need more review, so they are out of scope. A test only needs to check that a QC entry still lands in the same dated file, both when the file is new and when it already exists.